There is no way to test what happens when the program is started the way a user starts it. The program may End partway through, so such a test has to run it in a separate process. That process has to answer the first message box and report the box's text. The helpers that drive modal message boxes only work from inside the test class hierarchy, so that process cannot reach them.

BoardTest already has the helpers I need. Answering runs an action that opens modal windows, then applies each step on a 300 ms timer tick to the window opened last. Message reads the msgbox_text field of a box by reflection. Press clicks the button that carries a given text. All three are Protected Shared, so only subclasses of BoardTest can call them. The Child module is a plain module with a Main and does not inherit from the class. It runs as a separate process because the program may End, which would kill the test host.

The smallest fix is to make the three helpers Friend Shared. Child can then import BoardTest and call them directly. The other option is to copy the timer and reflection logic into Child, which would duplicate fiddly code. Subclasses like MonitorTests keep working unchanged, since Friend still reaches them inside the assembly. Child itself will call MyApplication.Main, print the text of the first box, and press the button named by args(0). A test should start that process, check the printed message, and check the exit after the chosen button is pressed.